Opening a category page, or a product page with a category, using an ID that parses as a number but matches no category fails with an unhandled indexing error. Such links should send the shopper to the normal error page, as malformed IDs already do.

Right now SetCategryRow calls Sections.GetSection(_categoryID) and takes dt.Rows[0] without checking anything. Its own comment says an unknown ID returns an empty table, so that index throws. Non-numeric IDs like "abc" are probably rejected earlier and redirected. A well-formed integer that points to no category gets past that check and then fails here. I'll check whether the row count is zero, and if so call Response.Redirect to /Errors/Error.aspx and return before indexing. That matches how the other bad inputs are handled. I prefer this to catching the exception because it says plainly why the page is leaving.

In the existing bad-URL test I'll add two int.MaxValue cases: one on Category.aspx and one on Product.aspx with a CategoryID. The second one depends on the product page reaching this same lookup, which I should confirm. Each case has to land on /Errors/Error.aspx with the "Error" title.